The collider-dragging script keeps its one-time collider shrink state in a field named `tmpVar`. The name says nothing about what it tracks, so the drag and mouse-exit logic is hard to follow. Give it a descriptive name without changing behaviour.

While the object is being dragged, the code moves it to the mouse's world position and keeps its z. If `tmpVar` is 0, it shrinks `myCol` from `initialSizeCol` to `standardSizeCol` and increments the field. That keeps the resize from repeating on every drag frame. `OnMouseExit` sets the field back to 0 and restores the large collider. So the field is really a count of shrinks since the last exit, and in practice it is only ever 0 or 1. Other scripts in this pass are also getting clearer local and field names.

I'm naming it `shrinkCount` rather than turning it into a bool. A bool would read better, but it would change the type and the increment, and this change is meant to be a pure rename. The field is private, so no inspector data or other callers should depend on it. Even so, a quick search for other uses is still worth doing. A test should check three things: the first drag frame sets the collider to `standardSizeCol`, later drag frames leave it alone, and after exit the size goes back to `initialSizeCol` and the next drag shrinks it again.